In the shop, the bat's slot still offers a magazine upgrade button and cost, even though the bat has fire power only. Also, a magazine upgrade on a weapon with a small magazine, such as the mine, adds no rounds, so the player pays for nothing. The bat should show no magazine upgrade, and every magazine level should add at least one round.

Right now ShopGunSlot gives every gun slot a buttonUpgrade2 with a magCostText, and that includes slot 0, the bat. The Data comment already says the bat has fire power only, so the shop UI disagrees with the data. Separately, GunUpgrades computes each level's magazineLoadVal as the base plus (magazineLoad / 5) * l. That is integer division, so for a magazine of fewer than five rounds the step is zero and the upgrade changes nothing. The mine in slot 11 (weapons[12]) probably has such a magazine. I'll clamp the step to at least one round and leave larger magazines unchanged.

For the bat, I'll pass a flag into ShopGunSlot so it skips building the magazine button and cost for slot 0. Leaving them out isn't enough, though. Make.FillValue and Make.Fill create blank objects for empty fields, so they would quietly fill those fields back in. I'll give FillValue a skip list, as Fill already has, and skip buttonUpgrade2 and magCostText in both calls so the bat's fields stay null. The menu test should check that gunUpgrade[0].buttonUpgrade2 is null. It should also give the player enough ducks, buy the magazine upgrade on slot 11, and check that weapons[12].magazineLoad ends at 5.